On the rebate screen, the wait/loading form sometimes stays open and blocks the UI. This happens when an import fails because the template has the wrong format, when a save flow ends on a branch where nothing is done, and when "edit rebate" is clicked with no usable row focused in the tracking grid. The loading indicator should always close once the action ends, whatever the outcome.

Several handlers call UltilEffect.f_Show_WaitForm() but do not close it on every exit path. In the template import handler, the catch block shows the "Lỗi định dạng Template" notification and writes the local log, but it never calls f_Close_WaitForm. A bad template therefore leaves the spinner up over the error. In the other handler, f_Close_WaitForm sits only in the finally of the try inside the if. When the condition is false, the method falls through with the form still open. In btn_Chinhsua_Rebate_TheoDoi_Click, the wait form is shown and then mch is read with GetRowCellValue(...).ToString() before the try. If no row is focused, or Machuongtrinh is null, that read throws outside any handling and the form never closes.

I'll make a small, local fix for each. I'll close the form in the import catch, add an else branch that closes it, and move the mch read inside the existing try. I assume that try's catch or finally closes the form, but I still need to check that. A wider try/finally around each whole method would be neater, but it would rearrange more code than this fix needs. A test should cover a malformed template, the false branch, and an empty grid, and confirm the wait form closes in each case.